In the agent list's removal handler, the loop variable that walks the list rows is called `item2`. That name only means "the second item" next to the `item` parameter, so the code is harder to read. Give it a name that says it is a ListViewItem row, and keep the behaviour exactly as it is.

The removal path casts `item` to a SystemAgent. Then it walks `m_agentList.Items` with a loop variable named `item2`, looking for the row whose Tag is that agent by reference. If the row is selected, it deselects it and sets SelectedAgent to null, so the agent's controls are disposed first. Then it removes the row and breaks, because the collection has just been modified. Nothing here is wrong. The problem is the name `item2`: it reads as a second copy of `item` when it is really a ListViewItem row.

I'll rename it to `listItem` everywhere it is used in the loop and leave the logic, the comments and the break exactly as they are. A shorter name like `row` would also work, but `listItem` matches its ListViewItem type. This is a rename inside a local scope, so nothing outside the method needs to change and there is no new behaviour to test. Existing tests that remove a selected agent and an unselected agent should still pass unchanged.